In the measurement parsing switch, the three-phase cases for output current, output load and bypass voltage end each assignment with a doubled semicolon. The doubled semicolons compile, because the extra one is just an empty statement. But they look like a typo, they can trigger analyzer or IDE warnings, and they make readers wonder whether something was dropped. Please clean these assignments up so each ends with a single semicolon. The parsed values, the fields they land in and the error handling must stay exactly as they are. This is part of a wider pass to tidy small style noise across the project.

In the switch over incoming message keys, the cases "MEAS_3PH_OC", "MEAS_3PH_LD" and "MEAS_3PH_BV" each run a block of assignments inside a try. Each assignment takes an element of word, passes it through StringFormat with eFormatID.Float1, and stores the result in a field on Global.curInfo. Every one of those assignments is followed by ";;". C# reads the second semicolon as an empty statement, so the behaviour is correct. It is still noise, and it reads like a copy-and-paste slip that spread line to line.

The fix is to drop the trailing extra semicolon on each of those lines and nothing more. For output current that covers L1 to L3. For load it covers the average and L1 to L3, where the average still reads word[3] and the phases read word[0] through word[2]. For bypass it covers the three phase voltages and the three line-to-line voltages, word[0] through word[5]. I could also rewrite these blocks, for example with a loop or by filling the phase fields from an index table, since the pattern repeats. That would change structure in a cleanup that should be purely cosmetic, and it would risk mixing up the non-sequential word-to-field mapping in the load case. So I keep every index and target field as it is.

The try blocks with empty catch (Exception ex) stay as they are. A short message, where word has fewer elements than the indices used, still throws inside the try and is swallowed. Fields assigned before the failing index keep their new values, and the rest keep their old ones. That partial-update behaviour does not change, because only empty statements go away. The unused ex variable probably produces its own warning, but removing it is outside this tidy-up.

The same pass touches other files in similar ways. A redundant using of the file's own namespace is removed. A needless parenthesis around 1000 in a Thread.Sleep call goes away. The logging helpers get nested parentheses removed from their WriteLine calls and their local variable renamed from m_file to file. None of those alter behaviour either. I should still search this file for other doubled semicolons outside these three cases, because the pattern may appear elsewhere.

There is no logic to test here. The check that matters is that the project still builds and that parsing sample "MEAS_3PH_OC", "MEAS_3PH_LD" and "MEAS_3PH_BV" messages fills the same curInfo fields with the same formatted strings as before. That includes the load average coming from the fourth word.